The combat test helpers can only set up a one-on-one fight. Face prepares a single character against a single opponent, so tests that need several enemies on the field, such as targeting moving from a fallen enemy to the next, cannot be arranged the way the combat arranges its participants. The fighters these helpers build also lack a combat depiction, which real combatants carry. Tests should be able to face one character against any number of opponents, optionally enclosed, with fighters that look like real combatants.

Right now Face takes one character, one other, and an optional enclosed flag. It gives each of the two a Side holding just the opponent. A multi-enemy test has no way to give the player a side containing all its opponents while each opponent sees only the player. Calling Face in pairs would not work either, because each call would overwrite the player's side with a single enemy.

I'll split Face into two overloads. One takes the opponents as params and is never enclosed. The other takes an array plus an explicit enclosed flag. The first character's Side gets every opponent, and each opponent gets a Side holding only the first character. The params overload keeps the old call shape, Face(a, b), compiling. A call that passed enclosed: true as a named argument, like the spearman details test, now has to pass an explicit ICharacter array, so that caller needs updating. Passing no opponents would hand the first character an empty side. That is probably harmless, but no test should rely on it.

Both the NPC and the player builders should add a CombatDepiction before the Fighter, so the fighters match what combat probably expects on a participant. The UI tests also need their FighterUI prefab fully wired, including the popup prefabs. The targeting test should show that with two enemies faced at once, the first is targeted and, when it falls, the target passes to the second.